The fault page shows the error code description in the location field and the quality-level description in the code field. Node indicators left over from an earlier fault stay on screen when the level is none of the three handled cases. The page's state images are never released when it closes. Labels should be correct, stale nodes cleared, and images freed.

When this page shows a fault, it resets the three quality-level states to None but leaves the node states alone. It then sets lblLocation to CodeDescription and lblCode to QualityLevelDescription, which is backwards. The switch on faultInformation.Level sets nodes only for the levels it handles, so any other level keeps the previous nodes. I swap the two assignments so lblCode gets CodeDescription and lblLocation gets QualityLevelDescription, matching the label names. The feedback detail page has the same mix-up in its visibility checks and text, so it needs the same fix. I also reset Node1State, Node2State and Node3State to None next to the quality resets, and update the comment to say that. The null-throw comment still applies.

The images in dictStateImages are loaded by the page and held by nothing else, so I dispose them in Dispose(disposing) after base.Dispose, and only when disposing. The sibling pages get the same change. A test should refuse a transmission and check that lblCode reads "Anfrage (Client)" and lblLocation reads "Qualitätsstufe 1".